When `-input` names a file that does not exist, the tool does not stop with a clear error. Instead it carries on with a start time it cannot actually have. A missing input should be refused with a message saying the input file was not found, so users notice the typo.

Today the `-input` branch takes `begin` from `System.IO.File.GetCreationTime(args[i])` whenever no earlier option set it. It also fills `outputPath` from the input when that is still empty. As I understand it, `GetCreationTime` does not throw for a missing path but returns a placeholder date, so a mistyped file name quietly yields a nonsense start time. My plan is to check `File.Exists` before reading the time. Only when the creation time is actually needed (`begin == DateTime.MinValue`) do I throw a `FileNotFoundException` carrying "入力ファイルが見つかりません。". If `-begin` came first, the time is already known and the existence check is skipped.

The existing handlers already print "inputオプションの表記が不正です。" followed by `e.Message` for other exception types. Adding one more catch for `FileNotFoundException` keeps the same output shape and return path, and surfaces my message in the console. The test should pin this down. It runs `-station TBS-RADIO -input nosuch.wav -length 1:00:00` and asserts that the output contains "入力ファイルが見つかりません。".